Several forms each carry their own copy of the code that builds the XML request sent to the web service: a root element named after the operation, then username, password and the form's fields. Some copies take parallel name and value arrays, others take name/value pairs, and all repeat the same XmlDocument and indented-writer boilerplate. A fix or format change to the request has to be made in every form by hand, and the copies can quietly drift apart. The request should be built in one shared place, with the same XML on the wire as today.

In this form, sendrequest takes an operation name plus two parallel arrays, names and values. It capitalizes the first letter of the operation and uses that as the root element name. It writes username and password elements, then one element per index of the arrays, and serializes the document with an XML declaration and indented formatting before posting it. Every caller has to keep two array literals in step by hand: the ADMIN and requestor add paths, the edit path with AddrID first, and the delete path that sends only AddrID. Nothing checks that both arrays are the same length.

The same body is copied into the document edit form. The requestor and attorney forms have a slightly different private request method that takes name/value pairs as params and flattens username and password into the same list. So there are at least two shapes of one routine. That is the real problem: the wire format is defined several times over. I want one builder that takes username, password, the root name and a flat list of name/value pairs. Every form then goes through it, and the forms keep only their transport and error handling.

Of the shapes already in the code, I'm taking the params pair form rather than the parallel arrays. It makes each field name sit right next to its value at the call site, which is much easier to read across the six address fields. It also removes the length-mismatch risk between two arrays. The shared method is rrr.buildRequest. I keep the capitalization of the operation inside sendrequest rather than moving it into the builder. The requestor and attorney forms already pass names like "EditRequestor" and "AddAttorney" with the capital in place, and their old request method never changed the case. Leaving the capital in the callers keeps every form's output exactly as it is now.

sendrequest changes its signature to operation plus params string[], so the call sites only need flattening. The ADMIN add sends SecID from secBox.SelectedValue first, then Addr, Addr1, City, State and Zip. The other add sends the same fields without SecID. The edit sends AddrID from the selected row first, and the delete sends just AddrID. The order must stay exactly as before, because the elements are written in argument order and the service may depend on it. The try block and the "OK" check after the send don't change. This form uses an rrr field, so I need to confirm it has one. The document edit form doesn't, and needs a ReUseCode instance added. I also need to look at the remaining forms that had their own copy.

Edge cases: an odd number of field arguments now compiles silently, where the old array version at least showed two visible lists. The builder probably walks the list in steps of two, so a missing value would throw or drop a field; the call sites need careful checking. Empty text boxes still produce empty elements, as before. The builder must keep the XML declaration and the indented formatting. The old copies all produced them, and I should check whether the service is sensitive to either.

A test should call buildRequest with a known username, password, root name and a few pairs. It should check the declaration, the root name unchanged, username then password first, and the fields in the order given with their text. It's also worth comparing its output byte-for-byte against what the old array-based sendrequest produced for the same address inputs. One more case should show that a lowercase-initial operation passed through sendrequest still arrives capitalized.